Lifetime statistics cover battles and bosses today, but nothing records how many distinct heroes a player has collected. We want the statistics to track the unique heroes a player has ever obtained, counting each hero only once even if it is added again. The set must persist with the saved state and start empty for new players. This lets us show collection progress and base achievements on it.

Right now StatisticsState.Update takes only the finished operation and switches on its OperationType to update battle and titan figures. Hero acquisition shows up as a game progress event rather than as an operation type, so the statistics never learn about it. The game already collects these events in _events and passes them to _tutorialsState.NA next to the operation, so the simplest route is to hand the same list to Update as well. After the operation switch, I'll loop over the events and handle HeroAdded by casting to GMF and adding HA.Id to a HashSet<string>. The set naturally skips duplicates, which is the "count once" rule we want. I prefer this to trying to infer hero gains from operation types, because then every path that grants a hero would have to be listed out.

The set is a non-optional Json property, so a loaded state brings back its saved set. A new state needs an empty one, so I'll add Init(game, isNewState) that creates the set only when isNewState is true, and call it from the game's init sequence next to the other state initializers. The existing titan test calls Update with one argument and has to pass an empty event list. A new test should check that adding the same hero id twice leaves one entry, and that HeroAdded events are counted whatever the operation type is.